A power source's trigger zone treats any spawned object as a piece, including world objects such as tables. When a table's collider overlaps the zone, a Powerable somewhere under it can be switched on or off. Only real pieces should take power from a source.

Today OnTriggerEnter and OnTriggerExit take the nearest Spawnable above the collider. If there is one, they look up a Powerable anywhere beneath it. A WorldSpawnable is still a Spawnable, so a table's collider touching the zone passes the same check as a car or turntable piece. Whatever Powerable sits under the table then gets handled as if a piece had rolled in. That matters more now that a Turntable only turns while its Powerable has a source. I'd rather exclude WorldSpawnable at the source than add special cases in Powerable or in each consumer.

The check has to go into both enter and exit with the same condition. Otherwise an exit could undo power that an enter never gave. GetComponentInParent returns the nearest Spawnable, so a piece with its own Spawnable sitting on a table should still count. A collider whose nearest Spawnable is the table is ignored, which is the intent. A test should pin both sides. A WorldSpawnable overlapping a source gets no power from it. An ordinary piece in the same zone is still powered on enter and unpowered on exit.